The point-on-arc converter and the arc-radius converter both use a local called `value2`, which says nothing about what it holds. That makes the geometry math hard to follow. The names should say what the numbers mean: a normalized fraction of a full turn in one, a radius length in the other. Behaviour must stay exactly the same.

In the point converter, `value2` holds the parameter. It is either cast from a double or parsed as a string with the en-US culture. It then feeds `angle = 2 * Math.PI * value2`, so it is a fraction of a full circle: 0.5 is half a turn. I'll call it `normalizedValue`, since that states its role directly. In the multi-value radius converter, `value2` is `values[2]` and becomes both dimensions of the `Size`. There `radiusLength` fits. The shared name hid the fact that the two numbers mean different things, so each converter gets its own name rather than one common one.

This is purely a rename. The null check, the cast or parse branches, the en-US parsing, and the sine/cosine math stay as they are. No public surface changes, so callers and XAML need nothing. The existing comments already describe the behaviour and stay valid. Any existing converter tests should still pass without edits. If I add a test, it should confirm that a string parameter "0.5" and a double 0.5 give the same point.